In the proxy settings dialog, the default-proxy button fills the fields with the test site's own host and port when no system proxy is set. Those fields should stay empty in that case. Also, pressing OK with a host but a port that is not a number should be refused with a clear message, not accepted.

BtnDefaultProxy_Click asks WebRequest.GetSystemWebProxy() for the proxy it would use to reach a fixed destination. It copies the returned Uri's Host and Port into edtHost and edtPort. When no system proxy is configured, GetProxy hands back the destination Uri itself. The dialog then shows the test site's host and port 80 as if they were a proxy. I will keep the destination in a local, compare the result to it with Equals, and clear both fields on a match. I chose this over asking IsBypassed because it checks exactly what GetProxy returned.

In btnOk_Click, nothing checks the port before ApplySettings runs. I will refuse OK when the host is non-empty and the port does not parse as a ushort. The user gets a MessageBox and the dialog stays open. An empty host skips the check, so clearing the proxy still works. A test should cover three cases. With no system proxy, the button leaves both fields empty. With a host and a non-numeric or out-of-range port, OK does not close the dialog. With an empty host, OK closes the dialog whatever the port holds.